The funds/checkout result still carries card-form data (a payment id, a client secret, a publishable key) and a record type describing what a card form needs. Nothing in the app takes card payments in-app any more; every checkout opens a payment page by its kind and address. The dead fields should go so the model matches what is actually used.

Today the funds call asks FundsSite.Pay for a checkout and maps the JSON object into CabFunds. It fills Ok, Kind and Url, and it also reads "id", "client_secret" and "pk" into PayId, ClientSecret and Pk. The summary on CabFunds still describes a "stripe" kind as a card form built from that secret and key. CardClientSecret is a separate record for what a card form needs. The app now shows the checkout page from Kind and Url, so those three fields and the record are probably unused leftovers. I'll confirm by searching the project for PayId, ClientSecret, Pk and CardClientSecret before removing them.

I'm trimming rather than keeping the fields "just in case" so nobody wires a card form back onto stale data. The summary becomes a plain statement that the result is a kind of payment page plus its address, and "stripe" stays listed as a kind. The early return for a non-object response stays as it is, and so does the Ok default of false. A test should check that a response with ok, kind and url still maps correctly. It should also check that a non-object response still gives an empty CabFunds with Ok false.